The friendship ranks and action codes have been revised. The lowest romantic tier is now a "fresh lover" stage, and the "no action" value has a new name. This part of HumanData still compares against the old lover threshold and the old empty-action value. As a result, newly paired couples are not treated as lovers: they are missing from the partner lookup and charm can still pull them away. Every lover stage, including the newest one, should count as a lover.

Three places here depend on the rank and action enums. The partner lookup walks ListFriends and returns the first rank that exists, is living and is at or above FriendRank.Lover. The charm displacement loop only considers friends whose rank is above low and below FriendRank.Lover, so lovers and above stay protected. The activity text lookup skips actions equal to ActionCode.Unknown. The revised FriendRank puts FreshLover at the bottom of the romantic range, so the threshold should be FreshLover. Keeping Lover would leave fresh lovers out of the partner result and open them to displacement by charm. The empty action is now ActionCode.None, so the guard has to test that value.

I keep the ordered comparisons (>= and <) and only move the threshold, because the code already relies on rank ordering. Adding a special case for FreshLover would miss any later tier that sits between it and Lover. The date-type mapping and the "likes" checks in the other part of HumanData need the same treatment, with Likeness and Nakayoshi replaced by GoodFriend and Friends. Tests should pin three things. A living FreshLover friend is returned by the partner lookup. A FreshLover is never a candidate for charm displacement, while a rank just below it still is. An action of None skips the TalkActivity lookup.